The list pages' shared grid script covers more than row ticking now. It also handles menu commands and conditional grid posts such as last-search and undo-search. Its file name still suggests it only selects rows. The pages and their tests should point at a script whose name matches its broader role.

Campaigns.aspx, like Opportunities, Email, AddressBook and the Hot/Knowledge-base list pages, includes a shared script that holds ddmenucmd and tickRows. The Campaigns test checks that the page references SelectRows.js, and that ddmenucmd005 through ddmenucmd007 start with tickRows(true), tickRows(false) and tickRows(). The script is becoming the general grid-menu helper. Commands like gridCmd('LastSearch') and gridCmdIf are giving way to gridPostIf with a grid id and a condition name, so the old name misleads. I'll rename it to GridMenu.js instead of keeping SelectRows.js and adding a second file. One include per page keeps things simple.

Every page that includes the script has to switch its src, and every test has to change with it. That covers tests that read the script directly to find function ddmenucmd( or to concatenate it with the page. In this test only the src assertion changes. The tickRows checks stay as they are, because the row-ticking behaviour doesn't change, only where it lives.